Each scene and prefab builder has its own private helper for making a named child object. These helpers differ in argument order and in whether they set a position. Switching an object off is also written out by hand each time. The builders should share one consistent set of construction helpers, so they read the same and stay in sync.

MenuSceneBuilder keeps a private Child(parent, name) that creates a GameObject and parents it with no position. HudBuilder has a Transform-based Child with the name first and a world position, plus a Hint wrapper. ZombieBuilder has yet another Child that sets the local position. PropBuilder and others also hand-roll box colliders and repeat SetActive(false) right after creating an object. I'm pulling these into one static class and bringing it in with using static. Each builder then keeps calling Child(...) with nothing prefixed. Giving x and y defaults of zero lets the menu's two-argument calls keep working unchanged. An Inactive helper that returns its argument lets the BuyButtonClickLook assignment become a single expression.

Behaviour needs care. The shared Child sets localPosition to zero after parenting, where the menu's old helper left the position alone. That is probably zero under a fresh parent anyway, but I should confirm that nothing relied on it. HudBuilder's old helper set world positions, so the muzzle and shell points now need an explicit position assignment. A test should check that BuyButtonClickLook is a child of BuyButton and starts inactive.